Each version of the 112 declaration generator reads the payroll period, the calculation constants and the school's settings through a different accessor. This version uses WorkContext, while others use CommonExecutions, CompanyCurentInfo or Db.Get(). That makes it hard to be sure every version computes contributions from the same source, and easy for one version to drift when the source changes. I want this version to read the current payroll, the calculation parameters and the school's risk tariff from the same shared place the other versions use. The computed amounts and rounding must stay exactly as they are.

Today this version of the declaration builder gets its inputs from WorkContext in several places. FillAjutorDeces uses WorkContext.GetStatPlata to get the current payroll id for the death-aid search. The main totals routine reads the unemployment percent, average and minimum wage, the CAS percentages and the medical-leave fund from WorkContext.GetConstante, and the risk tariff from WorkContext.GetUnitate. Further down, the same constants are read again inline: the work-insurance rate for contributieCam, ProcentSanatate for ADatorat24, the minimum wage and NrZileLucratoare for the prorated minimum, and the average wage for the three 5× caps on normal, special and particular conditions.

The problem is not a wrong formula. It is that each declaration version reaches the same facts through its own helper. Here it is WorkContext; v1_06 uses CommonExecutions.GetSysParameters and GetEduSalData; v2_30 uses CompanyCurentInfo; v2_08 calls Db.Get() with method names that are unclear. The other versions are moving to Globals.GetStatPlata, Globals.GetParametriCalcul and Globals.GetSetariScoala. If this one keeps WorkContext, it is the odd one out. Any later change to where parameters or the active payroll come from would have to be made here separately. Worse, it could silently diverge if the two paths ever return different objects.

So I am swapping each read to the matching Globals call. GetStatPlata maps to GetStatPlata, GetConstante to GetParametriCalcul, and GetUnitate to GetSetariScoala. I considered caching the parameters object once at the top of the routine and reusing the locals already declared there, such as salariulMediu and SalariulMinim, for the later inline reads. That would be tidier, but it is a separate refactor. It also assumes every read sees the same snapshot, which I would rather not introduce in the same step. Keeping a one-to-one substitution makes the change easy to check against the other versions, which do the same thing. I am leaving WorkContext.GetFormatProvider for the IntManager alone, because the other versions keep their own precision/format helpers there too.

Edge cases carry over unchanged. TarifDeRisc.Value still throws if the school has no tariff set, and it is still divided by 100m. The prorated minimum still divides by NrZileLucratoare, so a zero there still fails; that now depends on what Globals.GetStatPlata returns. The rounding modes stay as they are: away-from-zero for contributieCam and the three CAS categories, and the default banker's rounding for each ADatorat24 share and for minimProportional. The caps still use 5 × the average wage × the insured count for each category.

What I still need to look at is whether Globals.GetParametriCalcul and GetSetariScoala expose every property this code uses under the same names and types. ProcentContributieAsiguratorieMunca and ProcentSanatate matter most, since the other versions' changes do not exercise them. I also need to check whether the Globals payroll is the same one WorkContext pointed at during declaration generation. Other call sites of WorkContext.GetConstante and GetUnitate in this file, outside the regions I touch, probably need the same treatment for consistency.

A test should build a declaration for a fixed payroll with known parameters and confirm that the outputs match the current results. That covers the CAM contribution, ADatorat24, the prorated minimum top-up, and the capped CAS amounts for each category. It should also confirm that changing a value in the shared calculation parameters changes the output, which proves the new source is the one being read.